When a timer's callback adds or removes timers while the timer list is being updated, the update loop can go on with a stale position. It may then adjust or remove the wrong timer, or act on one that was already killed. The update should stay correct however callbacks change the timer set.

The update loop walks m_TimerSet using nListIndex and invokes timer.TimerProcCp(timer.funcCD) on each timer whose time is due. After the callback it goes straight on to handle RunTimes and TimeElapsed, and it may remove the entry through _KillTimerByIndex, which calls RemoveAt on the index. The callback is user code, though. It can kill this timer or others, or add new ones, so the slot at nListIndex may no longer hold the same timer. RemoveAt would then drop an unrelated entry.

After the callback I search m_TimerSet for the same CTimerData reference with a linear scan over size. If the timer is gone, the loop skips it with continue. Otherwise nListIndex is reset to where the timer now sits. Matching by reference is more reliable than trying to track index shifts. The scan is linear, but timer lists are probably small. I still need to check that the loop's step direction keeps working from the new index. A test should have a callback that kills itself, and one that kills an earlier timer, and then assert that the remaining timers survive.